When the gallebex CLI shows its login code step ("Paste code here"), the app is supposed to copy the login link to the clipboard. Right now the prompt text left in the output tail can start clipboard watching again after login has finished. Watching should begin once per prompt and not come back after login.

At present, when the tab's agent is "gallebex", the tab is not already `_loginClipTarget`, and the output text contains "Paste code here", the code sets `_loginClipTarget` to the tab and `_loginClipUntil` to three minutes from now. Later text is then kept as `t.OutTail`, at most the last 256 characters. The prompt probably stays in that tail and gets seen again on later passes. The `_loginClipTarget != t` guard only works while the target is still set. Once it clears after login, the old prompt text can probably set up watching a second time.

My plan is to consume the prompt when I detect it: I clear `txt` before it becomes `OutTail`, so a stale copy can never re-trigger anything. I also move the setup into a `WatchLoginClipboard(t)` call scheduled with `BeginInvoke`, because the setup probably touches the UI and should run on the form's thread. The `_loginClipTarget != t` check stays as a guard against starting watching twice for the same tab. That method still has to be written. A test should show that one prompt starts watching exactly once and that later output does not start it again after login.